When several fixed-size controls share a column or row in the auto-sizing grid layout, that column or row grows wider or taller than its largest control plus one spacing gap, and the amount depends on the order controls were added. Fixed cells should take exactly their content plus one gap, so layouts stay tight and predictable.

Today, for each fixed control, the loop sets each spanned column's width to at least `Width / colSpan`. It then adds `horiSpacing` to the last spanned column. Rows work the same way with `vertSpacing`. That addition happens once per control, not once per column. Two fixed panels stacked in one column, such as a 50‑wide and a 40‑wide, leave that column at 50 plus two gaps. A larger control placed after a smaller one also resets the width, and then gets a gap added on top again. The result depends on insertion order.

I'll fold the spacing into the required size before the max comparison, so each column's width is the largest of each control's `Width / colSpan + horiSpacing`. That is idempotent. A spanning fixed control now reserves the gap in every spanned column rather than only the last, which I accept. A test should put two fixed controls of different widths in one column and check that the free and spanning cells sit right after the widest one plus a single gap, across a resize.